Multiplayer battle selection charges a match price that depends on the player's headquarters level, but the game's start sequence never loads those match prices. Battle selection then has no prices to charge from. The start of the main scene should load the match prices along with the other configs, so they are ready before the player reaches multiplayer.

The main scene's start command sequence loads the configs and the models that read them in a fixed order: application model, settings, experience, sounds, shield, the currency store, speed-up tokens and leagues. After that it loads the HTTP model, connects and loads the home site. The class summary lists that same order. The match-making model that holds the match prices is never initialized anywhere in this chain, so anything that asks for a match description finds it unset. I'll add InitializeMatchMakingModelCommand right after LoadLeaguesCommand. That keeps it in the config-and-model block, ahead of the HTTP connection and the home site, which probably are what lead the player to battle selection. Initializing it lazily at battle selection would break the pattern the rest of the models follow. I'll also update the summary comment so it names the match prices.

A test should start a multiplayer battle through the normal start and then check that MatchMakingModel from the injection binder returns the configured price for headquarters level 1, which is 50.